Several integration test classes for the report exports each carry their own copy of the same steps. They call an export action, read the JSON-encoded file address it returns, map that address to a file under the site's web root, and run pdftotext to get the text. The copies have drifted. Some resolve the address as an absolute URL, one cuts it at "/Files/", and the layout switch differs from copy to copy. I want one shared way for any test to get the text of an exported PDF, optionally in layout mode, so the tests stay short and consistent.

In this file a private Texto helper takes an export path and calls site.Get. It deserializes the JSON string reply into a URL and resolves that URL against a base address, so both relative and absolute replies work. It unescapes the path, joins it with site.WebRoot, and runs pdftotext with -layout, reading stdout. Other test classes do the same work inline. Some resolve with new Uri(url) alone, which fails on a relative address. One uses url.Substring(url.IndexOf("/Files/")), and some omit -layout. The duplication is why the behaviour differs.

I'll move this into the shared site fixture as TextoDoPdf(exportacao, opcoes = ""), since every caller already holds site and it already owns Get and WebRoot. I'll keep this file's base-URI resolution because it covers both address forms. The pdftotext options become a string argument rather than a boolean, so callers that need -layout pass it and others pass nothing. The option text is prefixed to the quoted file path. With an empty option the command line gains a leading space, which pdftotext should tolerate.

Here I'll delete Texto and call site.TextoDoPdf(..., "-layout") in its three places. That covers the two contestation reports and the pdf link taken from the page. The System.Diagnostics, System.IO and Newtonsoft.Json usings are then unused here, so they go, and in the other classes System.Diagnostics and System.IO go too, with Newtonsoft.Json kept in one of them. The fixture needs those namespaces, so I'll check its usings, or fully qualify JsonConvert. The existing assertions pin the behaviour and must stay unchanged. Column-spaced matches like "Não Avaliadas +1\n" prove that -layout still reaches pdftotext. The plain Contains checks elsewhere prove the default path works without layout.